The minigame countdown in the in-game buttons runs down far faster than its stated rate of 0.2 per second, so the Ogre minigame ends and shows its congratulations message much too early. The clock should follow real elapsed time, whatever GUI events arrive in a frame.

In both minigame blocks of ingame_buttons, minigameTime is reduced by 0.2 times Time.deltaTime on every pass through the GUI code. That code probably runs several times per frame: a layout pass, a repaint pass, and a pass for each input event. So the clock loses that amount more than once per frame, and faster still while the player clicks. I will make the subtraction happen only when Event.current.type is Repaint, because that pass comes once per frame. Moving the timer into Update would also work, but it would pull the countdown away from the timeLeft and minigameOver logic that sits beside it. Both copies of the block need the same guard. The clamp to 0 and the minigameOver start still run on every pass.

The existing tests expected the congratulations text after about 50 seconds, which only held because the clock ran too fast. At 0.2 per second, a clock of 21 lasts 105 seconds. So each test should check that the text is absent partway through and present only once the full 105 seconds have passed.